The audio-triggered event fires too early. When the source is assigned the watched clip but has not started playing yet, the event fires right away instead of waiting for the clip to finish. It should fire only after the clip has actually played and then stopped.

CheckAudioPlaying fires its event whenever aSource.clip equals the clip passed in, eventInvoked is false and the source is not playing. Before playback starts, a source that holds the clip but is idle meets all three conditions. So if the clip is assigned a frame or more before Play(), the event is set off at once and WaitAndPlay starts. The state "never started" looks the same as "finished". I need to tell the two apart, so I'll keep a clipStarted flag. It turns true the first time the source is seen playing that clip. Firing then also requires clipStarted to be true. I'd rather do this than compare the source's playback time, because a source that stopped at its end and one that never began can both read a time of zero.

Edge cases remain. The flag is never reset, so a clip that is replayed, or a different clip after the first one, probably still needs a look. If playback is so short that it starts and ends between two checks, it is never seen playing and never fires. The test assigns the clip, runs several frames before Play(), plays, and runs again. It asserts that nothing is logged while the clip has not finished.